The price/stock offer export is supposed to give each article's retail price in the currency the caller asks for. Today every line carries the PLN value whatever currency is requested, so offers for foreign-currency customers show wrong prices. Exported prices should be in the requested currency.

In the offer export loop, each article's price comes from RetailPrice.From, given the article's own currency number, its base selling price, its prefix, the exchange rates and the requested currency waluta. Its result already carries the converted amount, but the code takes ValueInPLN, and the comment says outright that the PLN value is exported. So the conversion happens and is then thrown away. For PLN requests the output is probably the same, but any other requested currency gets PLN figures.

The fix is to read Value instead of ValueInPLN and correct the comment. The rest of the line stays as it is: the pipe format, culture-dependent decimals and prefix sanitising. A test should build the offer generator with an export rate of 4 for the requested currency. It should then check that an article priced at 40.00 PLN is offered as 10.00, while the stock and NR_CYVEDOR fields stay as before.